Starting a local Juman server sometimes fails at once. Right after launching juman.exe, the client tries to connect, but the new process is often not listening on the port yet, so the connection is refused. Starting a local server should work reliably without callers having to retry.

The current code starts the Juman process with Process.Start and right away constructs a TcpClient to localhost on the chosen port. Nothing waits for the server to bind the port, so this is a race. When the process is slower than the client, the constructor throws a SocketException and startup aborts. A fixed sleep before connecting would either waste time or still lose the race. So I loop on connecting: each refused attempt sleeps 100 ms and tries again. An exception filter, when tries < 50, caps this at roughly five seconds of attempts. On the final attempt the SocketException is not caught and reaches the caller as before, so a server that never comes up still fails loudly. The loop ends as soon as clientConnection is non-null.

It is probably worth checking that the process has not already exited, but I am keeping this change narrow. Tests should start a local server on a fresh free port and parse text at once. They should also connect a remote client to that same port, and show that a restart on the same port after Dispose works. They must run serially because the clients are static singletons.